The UI scripts use vague or inconsistent local names. Event trigger entries are called "entry" and "entry2" or "entry1". Timer locals are capitalised like types ("Minutes", "Secs"). Readers have to trace each entry to see which pointer event it handles. I'd like these locals renamed to clear, consistently cased names so the hover, click and timer code reads at a glance. Behaviour must stay exactly the same.

In ContestEntryUI, each unlock icon gets an EventTrigger with two entries. One handles PointerEnter and calls unlockHover(unlockObj, unlock). The other handles PointerExit and calls unlockHoverExit(unlockObj). Right now they are named entry and entry2, which says nothing about their roles. I'll rename them after the event they handle, enterEntry and exitEntry. I'll keep the per-iteration lambda capture of unlockObj and unlock exactly as it is, so each icon still shows its own description. The order of adding to trigger.triggers stays enter then exit, and SetAsFirstSibling still runs afterward. This is purely a rename. The two locals are only used inside this block, so nothing outside it needs updating.

The same pattern shows up in RecruitUI. There, et and entry1 wrap a PointerClick entry, so they become trigger and clickEntry. The PascalCase Minutes, Seconds and Secs locals become minutes, seconds and secondsText. I'm choosing descriptive camelCase over just numbering more carefully, because these names match the event type and the local naming style used elsewhere. I won't extract a helper for building entries. That would change structure, and this task is about names only. Other UI files probably have similar entry1/entry2 code worth a look. No new test is really needed. A quick check that hover tooltips still appear and disappear per icon, and that the recruit timer still shows padded seconds like ":05", confirms nothing shifted.